When WISCE hits an unhandled exception, nothing happens: the error isn't logged, no crash report appears, and a missing or invalid licence doesn't tell the user anything. Start-up also never loads the native support DLLs, and shutdown never releases them or cleans up the application entity. Unhandled errors should be logged and offered to the user as a crash report. A licence failure should show its message and end the program. Background task failures should be logged without bringing the program down. The native libraries should be loaded on Windows and released at exit.

Right now the three exception handlers are empty: Application_ThreadException, CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException. So are ShowCrashReport, LoadLibraries and CleanUp. A UI-thread exception vanishes, a domain-level one ends the process with no trace in the log, and the DLL handle fields are never filled or freed. The reporting side is now able to act on the input it gets. WISCEReport.SendCrashReport shows the crash form and logs the user's comment, so the handlers only need to route exceptions there.

I'll have both fatal-path handlers call ShowCrashReport. For the domain handler, ExceptionObject is typed as object and may not be an Exception, so I pass it through an "as" cast. ShowCrashReport then has to tolerate null and log "Unknown error" in that case. A LicenseException gets its own treatment: show its message in a message box and exit with code 1, rather than offering a crash report for what is a configuration problem. Everything else goes to SendCrashReport with closeApp false, because the runtime decides what happens after these events. Unobserved task exceptions are different. They often come from fire-and-forget work, so I only log them and call SetObserved. Popping a dialog from the finalizer thread would be wrong.

For the libraries, I load each DLL by name into its existing field, but only when the platform is Win32NT. Elsewhere I log that nothing was loaded and return, leaving every handle at zero. CleanUp walks all six handles and frees only the non-zero ones. A failed load or a skipped platform therefore never reaches FreeLibrary with a zero handle. After that it calls AppEntity.Cleanup. I still need to check that the LoadLibrary and FreeLibrary declarations and the handle fields exist with matching types. I also need to check that AppEntity.Cleanup is safe to call when start-up failed partway.

A test should check these points:
- A null exception object logs "Unknown error" and doesn't throw.
- An unobserved task exception ends up observed and logged.
- On a non-Windows platform, LoadLibraries leaves every handle at zero.
- CleanUp then runs without calling FreeLibrary.